When a new ini table is created under a name like "cpt.xml", the empty table is written to that file. Every later load and save, though, goes to "cpt.xmi", a file that does not exist. Created files should be the ones the program keeps using.

CreateNewIniTable sets _strIniTable to the path it is given. It derives _strIniXSD by swapping the last four characters for ".xsi". Then it overwrites _strIniTable with the same base plus ".xmi". The doc comment says the empty XML still goes to the path as passed in. So the file that gets created and the file named in _strIniTable end up different, and later loads probably fail or miss the data. The simplest fix is to stop reassigning _strIniTable, so it keeps the caller's path. I'm not forcing ".xmi" onto the file I write, because callers name the file themselves.

The ".xsi" schema name stays as it is, since SaveIniDTS writes to _strIniXSD and needs it set before that call. I still need to check other places that build or expect an ".xmi" name. Existing ".xmi" files from earlier runs may also be left behind. A test should create a table at "cpt.xml" and assert that _strIniTable equals that path. It should also check that a later save and load round-trips through that same file.